Bundle pack lookups are unreliable. After a first lookup by id, later lookups by other ids or by name can miss rows that exist in the database. A name containing an apostrophe breaks the lookup by name. Both should find the stored row.

When no table is cached, the lookup by id calls Load(id). That caches a table holding only that one row in currentDataTable. Any later lookup that filters the cached table then searches an incomplete set and fails for every other record. I want to call Load() so the full table is cached once. I prefer this to reloading per id, which would keep discarding the cache. The cost is one larger read up front.

The lookup by name concatenates name straight into the DataTable.Select filter between single quotes. A name like O'Brien ends the literal early, which probably makes Select throw or match the wrong thing. I double each single quote, which is the escaping the filter syntax expects, and treat a null name as empty so the call does not throw. The second try, which uses the FormatStringForSave form, probably builds a similar filter and still needs a look for the same escaping.

Tests should cover three cases. A lookup by id followed by a different id or a name should still find those rows. A name with an apostrophe should be found. A null name should return no match without an exception.